A guest who signs in with a PlayFab login pass and then plays a race comes back to the garage looking signed out. The garage shows the sign-in button, and opening the online menu asks them to sign in again, even though they are still signed in. Someone who really is signed out should still be asked to sign in. A test should check both cases.

When the garage comes back after a race, the controller chooses between the sign-in and sign-out buttons by checking only LoginGPS.instance.Authenticated. A guest who used LoginGPS.LoginPass is signed in to PlayFab but not to Google Play, so that check fails and they look signed out. Opening the online menu then probably shows winNeedLoginGPS and not winMPv2. I'll keep the Google Play check and add a second condition: PlayfabController.instance exists and isLogin is true. That covers a guest whose PlayFab session carries over from an earlier menu. I'm not rewriting the whole login state check, because the bug is about which buttons the garage shows. Whether Click_MP_MainMenu itself reads the same state still needs a look.

In this test class I'll add a helper that plays the forest road to its finish and returns to the menu. It opens the locations window, picks the area and the location, presses play, triggers Finish on the jeep, and calls UI_Controller.Menu, with waits after starting and after returning. The test signs out and logs in with the pass, runs the helper, and then checks that the player is signed in, that winMPv2 opens, and that winNeedLoginGPS stays closed. After that it signs out, runs the helper again, and checks the reverse. The second half matters because it makes sure the fix does not also mark a signed-out player as signed in.